When a user with the Employee role undoes a timecard they disapproved and they have no edit permission, the undo sends the timecard back to Pending. It should go back to Reviewed, because without edit permission the manager is the one who reviewed it. The undo should return the status from before the employee's decision.

Today the undo rule sets Pending whenever the timecard is DisapprovedByEmployee, whatever the edit permission. It also sets Pending for ApprovedByEmployee when EnumUserEditTimecardPermition is No. Both ignore the fact that with no edit permission the card was last in Reviewed before the employee acted, so the undo puts it back one step too far. I'll narrow the Pending rule to DisapprovedByEmployee with permission Yes. I'll then add a separate rule that maps both ApprovedByEmployee and DisapprovedByEmployee to Reviewed when permission is No. I prefer two clear conditions over one OR'd expression because they are easier to reason about.

The approved-with-No case also changes from Pending to Reviewed, and any callers or tests that expect Pending there probably need a look. In the undo test, the Employee / DisapprovedByEmployee / no-edit row should now expect Reviewed. The row with edit permission should still expect Pending.